From a freshly opened main window, three stock reports fail to open: the critical stock level report, the TETT/SKT-passed products report and the scale (terazi) report. Each should open straight from its menu entry, with its saved design and the product data filled in, even when no other report has run in that window first. Users hit this the first time they ask for one of these reports in a session. There should also be a test showing all three open properly from a fresh main window.

In `MDIAna`, each of these three report routines fills a `DataTable`. It then calls `report1.Load` with the design file named `Dizayn_Adi` plus ".frx" under the raporlar folder, registers the table under a data source name, and enables that source. None of them gives `report1` a value first. They rely on whatever is already in the field, probably an instance left by some other report path. On a fresh main window nothing has been assigned yet, so `Load` probably fails on a null reference. Even when the field does hold a report, a reused instance can carry another report's loaded design and registered data into this run.

My fix is to assign `report1 = New FastReport.Report` just before `Load` in all three routines. I could instead create the field once when it is declared. But one shared, long-lived instance would keep the data registrations and state of the previous report. A new instance per run means each report starts clean, whatever order the user opens them in. Other routines that use `report1` may have the same reliance on earlier state. That still needs a look.

The test runs each report from its own new `MDIAna`. Before the loop it grants permissions 143, 144 and 149, and seeds one product "A1" in "SUT" with amount 2. It sets `Asgari_Miktar` to 5, sets `Terazi` on, and puts the TETT date in the past, so the product qualifies for all three reports. For each report it inserts a matching `TBLDZYN` row, clicks the menu item, focuses the first list item and presses `Button15`. It then finds the newly opened form that has `TxtRapor`. The test must check that the text names the .frx file and that "A1", a tab and "SUT" appear after that report's data source section. This proves the right data was registered under the right name. Deleting the design rows and closing the windows after each pass keeps the cases apart.